Mails that the add-in has stored keep a reference to the stored document in their BillingInformation. Users cannot yet open that document from Outlook. They want a button on both the ribbon and the older command bar. It should take the first selected mail, find its document using the configuration currently chosen in the drop-down, download it, and open it in the program the system uses for that file type.

Separately, monitored folders whose paths contain placeholders are not found today, so those folders are never processed.

The monitoring loop passes each entry of config._FoldersToMonitor to GetFolder exactly as written. A path containing a placeholder therefore never matches a real Outlook folder, and that folder is skipped. The fix is to resolve placeholders in the entry before calling GetFolder, using resolvePlacholderInFolder. I still need to confirm that this helper exists and that it returns the path unchanged when there is nothing to resolve.

For opening a document, the store writes "URL or file cabinet||document ID or MD5:hash||field" into the mail's BillingInformation, so the button reads it back from the first item of ActiveExplorer.Selection. Appending "||||" before splitting on "||" guarantees that indexes 0 to 2 exist even when the field is empty or short. The configuration must match the one the user picked. On Outlook 2010 and later (HostMajorVersion >= 14) I take the caption of the selected AdxRibbonDropDown1 item; on older versions I take AdxCommandBarDropDownList1.Text, and pass either to mMail.SetCurrentConfig. A ribbon click handler simply forwards to the command-bar handler, so both paths share one body.

Three cases follow:
- If the configuration uses a web basket (_myWBGUID is set), there is no stored ID to look up. The call passes "WebBasket" to OpenDocID, and the docs say such a document cannot be opened.
- If the middle part starts with "MD5:", I call myDocuWare.Open with the cabinet, the field and the hash after the prefix.
- Otherwise I treat the middle part as a document ID for OpenDocID.

Process.Start runs only on a non-empty result. Failures, including the case where no mail is selected, are caught and logged when _dL is set, and myDocuWare.Dispose runs in Finally.

Tests should cover:
- the MD5 prefix being stripped correctly;
- a short or empty BillingInformation not throwing an index error;
- nothing being started when no path comes back.